The loop that unprotects package files, and the package-file gathering in the wizard, call `.ToString()` on `item.Text` everywhere it is used, even though it is already a string. The wizard also has a stray double semicolon. This noise makes the code harder to read. I want these spots tidied so the code reads cleanly. File handling and the result messages must not change at all.

In the extract loop, every use of the item's name goes through `item.Text.ToString()`. That covers the `IsMetaDataExist` check, the `GetProtectedKey` call, the source and target names given to `ProtectedFilesManager.UnProtectFile`, and every string added to `extractResult`. The item is probably a `ListViewItem`, whose `Text` is already a `string`, so `ToString()` just returns the same object. The calls do nothing except clutter long lines, and the failure message that joins the name with `SFAMetaDataHandler.GetMetaDataSuffix()` is hard to read because of them. I am removing the calls and changing no logic, because this is a readability fix and not a change in behaviour. The wizard has the same pattern when it fills `files` from `packageFilesListView`, and it has a doubled semicolon after the `objSender` cast, so I am cleaning those up too.

The only case where the two forms could differ is a null `Text`. There, `ToString()` would throw, while concatenation would treat the value as empty. `ListViewItem.Text` probably never returns null, but that still needs a quick check. A test should confirm that the extract results keep exactly the same strings, " - unprotected", " - failed (Admin flash drive isn't detected)" and the metadata-not-found message, and that the same names reach `UnProtectFile` and `GenerateFileName`.